The familiar targeting AI is hard to read. The flag that says the master is already touching the chosen target is called `iload`. The gap between the edges of the familiar and its target is called `distance2`. Both names give no hint of their meaning, so every comment around them has to explain what they hold. The target loop also computes a displacement vector that nothing uses. I want these names to say what they mean and the dead value gone, with the familiar's movement, orbiting and lunging exactly as they are now.

The familiar's update loop picks a `bestTarget` greedily from the gobs it can touch. It then checks whether `familiar.Master` already has that target in `TouchedGobs` and stores the result in `iload`. That flag does two jobs. First, it switches the `FindMe` used for steering from the target to the master. Second, it suppresses the lunge check for `Kob` targets. Later the code takes the centre distance to the target into `distance2` and subtracts both radii. The target counts as `MobInfo.Scale * .5f` if it is a `Mob` and 0.5 otherwise, and the familiar counts as its own scale times 0.5. The orbit logic then rotates the heading by 45 degrees plus 0.2 radians when that gap is under 1, and by 45 degrees when it is under 2, but only while `iload` holds. Inside the loop a `displacement` vector is computed from the two locations and never read.

The problem is that the names carry no meaning. `distance2` reads like a squared distance or a second attempt, when it is really an edge-to-edge gap. `iload` gives no hint that it is about the master touching the target. I will rename them to `masterTouchesTarget` and `edgeGap`, update the comment that refers to the flag by name, and delete the unused `displacement`. The same kind of cleanup is going into the warren chase code and the pathfinding grid, so the AI code reads consistently.

I considered recomputing the master-touch test at each use instead of keeping the flag. That would change behaviour, though. The last-attacker override can replace `bestTarget` after the flag is computed. The existing comment says the flag deliberately still refers to the greedy pick. A fresh check would test the overridden target instead, so I keep a single variable computed at the same point. I also leave the lunge window on the raw centre distance `range` rather than folding it into `edgeGap`. Those are different quantities, and the lunge fires only when `range` is greater than `LungeRange - 1` and less than `LungeRange`.

The edge cases I have to preserve all come from ordering and nulls. When `bestTarget` is null, the gap starts at 0, and since null is not a `Mob` it still has 0.5 and the familiar's half-scale subtracted. That keeps it negative, and the renamed code must do exactly the same. The flag is only true when `Master` is non-null, so using `familiar.Master.FindMe` under it stays guarded. Because this is a pure rename, every comparison (`< 1`, `< 2`, the strict lunge bounds) stays exactly as written.

A test should pin down that behaviour is unchanged. With the master touching the target, an edge gap just under 1 should rotate the heading by PiOver4 + 0.2, and one between 1 and 2 should rotate it by PiOver4. With the master not touching a `Kob` target, a lunge should occur only for a centre distance strictly inside the last unit below `LungeRange`. A last-attacker override should still leave the orbit decision tied to the greedy target.